The Micro QR initialisation and the helper that fills the version table still assign to field and type names that the rest of the MicroQR class no longer declares, such as RANDOMIZE_SYMBOLS, epc_data, forecolour, microParameter_placeHolder and VersionInformation. The other parts of the class are settling on one set of member names, so this file probably no longer compiles against them. The names it does use also mislead readers about what each value is for. It should set up exactly the state that the encoder, the Galois-field arithmetic and Dispose read.

Right now init_for_microQR sets a run of flags, strings and counters, then builds a 44-by-4 jagged array of VersionInformation with every inner row allocated up front. The version-table helper creates a fresh object on each call, fills its size, codeword counts and two-group block arrays, and stores it at [version_index][error_level]. The logic is fine. The trouble is the names. Elsewhere in the class the same state goes by other names: the character-support flags are m1Supported and m2Supported, the per-type encodings are m1Data through m4Data, the fixed-size selector is bd, and the GF modulus is stateValue2. Dispose checks matricesAllocated before it nulls matrix and workMatrix. The version table is bc, holding elements of type a.

I map each old assignment to the member that code actually reads. The character-scanning loop clears m1Supported and m2Supported, so the two old "format information" flags must set those to 1. The four EPC strings become m1Data through m4Data, the slots dl fills for symbol types 40 to 43. MODES_IN_SYMBOL = -1 becomes bd = -1, which the encoder reads as "no size fixed". masking_type and delta_no_of_pairs become m1ExtraBits and m3ExtraBits, which the encoder also resets to 0. colour_max_value = 255 becomes stateValue2, the modulus the field multiply subtracts with. changeSizeConstraint becomes matricesAllocated, which Dispose checks. The other old names map the same way (virtualModule, data_to_encode, forecolour, lengthOfLastArray), and I keep every initial value unchanged. I considered adding aliases or properties under the old names instead. That would leave two vocabularies for the same state and would not fix the misleading names, so a direct rename fits better.

In the helper, the element type's fields are terse: ec and eb for the dimensions, ed for total codewords, ee for error-correction codewords, ef for the mixed-block flag, and eg, eh, ei for blocks, codewords per block and data codewords. These names are unclear, so I keep the existing comments that explain them, and I update the comment about the null-row hazard to name bc. ef looks like an sbyte, so mixed_block_flag needs an explicit cast. That narrowing is harmless only if callers pass small values, presumably 0 or 1, and I should check the call sites to confirm.

Other files in the class are being renamed at the same time, and all of them have to land together. The GF multiply now uses LOG, ALOG and stateValue2. I still need to look through the remaining partials for any leftover reference to the old names, and check that a declares ef with a type the cast matches.

A test should check that after initialisation bc has 44 rows of 4 non-null slots, and that a populated entry has ec equal to eb and the group arrays in index order. It should check the defaults: bd is -1, stateValue2 is 255, and both support flags are 1. It should encode a short string with no fixed size, expect m1Data through m4Data filled and bd back at -1 afterwards, and confirm that disposing an unused instance leaves matricesAllocated at 0 without error.